When the batch correction of document fields runs over several documents, a document is closed only on the two normal paths: when it is skipped as read-only or already past the "preparing" state, and when processing finishes. If processing a document throws partway, it stays open. The document data object is also never released. Every opened document should be closed and released, however its processing ends.

Inside the loop, each cardCode is opened through GetReps.OpenDocument, and the returned dr is then used to fetch the visual document and walk its fields. CloseDocument is called in two places. One is just before the continue for read-only or already-processed documents. The other follows the summary line appended to sb. Anything that throws in between, such as GetDocumentInstance or the field processing, skips CloseDocument. The exception then lands in the outer finally, and the document stays open in the repository. dr itself is never disposed on any path.

I'll wrap everything after the OpenDocument call in a try/finally. The finally calls CloseDocument(cardCode) and then dr.Dispose(). Both explicit close calls go away, so the continue in the skip branch now runs through the finally too and still closes exactly once. I'm keeping the existing indentation to keep the change small. I need to check that CloseDocument followed by Dispose on the same object doesn't double-release anything. If OpenDocument itself throws, dr is never assigned, so it stays outside the try. A test should open a document whose processing throws and confirm the document gets closed. It should also confirm that skipped documents are still closed only once.